The scene description for the Ceres tutorial lists the wormhole place of interest under "PlacesOfInterest", but it leaves out the value a save uses to record that the wormhole was discovered. The description should capture that identifier, so that the wormhole's discovered state can be saved and restored correctly.

The scene's list of Things declares "PlacesOfInterest/Wormhole" with the PlaceOfInterest component and nothing more. The other entries, such as the DialogTreeScript ones, also name only a component. The comment already explains how the wormhole is handed to Ceres's dialog and discovered by radar range in PlaceOfInterest.LayerLoop. It says nothing about persistence. Yet a save probably records a place's discovery keyed by its SaveGameID, through SaveGameManagerScript.SavePlaceOfInt. Without that field in the description, that key goes unrecorded for this object.

I'll pass "SaveGameID" as an extra field name to the existing Thing constructor, which takes a trailing list of names. That keeps the entry in the same shape as the rest and avoids a separate structure. I'll also extend the comment to say why the field matters. I still need to confirm that Thing accepts extra field names this way, and check what the field should hold. A test should check that the wormhole entry lists SaveGameID and that a save round-trips its discovered state.